Three problems in the T24 reply conversion. A loan balance enquiry sent under interface mode 21 gets back an empty document, although it is the same enquiry as mode 13, which converts fine. In the exposure details, the USD exposure comes out as a second MaturityDate element instead of its own ExposureUsd element, so consumers read the wrong value or lose it. And when T24 returns several fault codes, the combined error text starts with a stray space. All three should give clean, correct output to Integra.

Today T24RespToIntegraResRoutine creates a new XmlDocument and has an empty Try block, so it always returns that empty document. Its Catch can never fire, so not even an error document comes back. Mode 21 sends the same loan balance enquiry as mode 13, so its reply has the same shape. I don't want to copy the parsing into this routine. I'd rather have it return whatever T24RespToIntegraResLoanEnquiry returns for the same arguments, so both modes stay in step. Passing iInterface_Mode through means any error document built inside still carries mode 21. I should still check that the loan enquiry converter doesn't branch on mode 13 in a way that would reject or mislabel 21.

In the exposure detail loop, the last AddXMLNode call passes "MaturityDate" as the element name with strExposureUsd as its value. Each customer detail therefore ends up with two MaturityDate elements, and there is no ExposureUsd element at all. That is a plain copy-paste slip. Naming the element "ExposureUsd" fixes it, and it matches the ExposurePrtCurr element written just before it. Anything downstream that currently reads the second MaturityDate would be relying on the bug, but that seems unlikely.

For the fault text, each fault code's inner text is appended after ", ", and then Substring(1) drops only the comma, so the result keeps a leading space. The existing comment even says so. Because every pass through the loop writes the ", " prefix, the string always starts with those two characters once at least one fault node exists. That assumes strErrorDesc starts empty, which I should confirm. So Substring(2) is exact, and I'll correct the comment to match. The Contains(",") guard still holds. A fault message that itself contains a comma doesn't matter, because the prefix is always there.

Tests should check four things. A mode 21 reply should convert to the same content as the equivalent mode 13 reply. Each exposure detail should have exactly one MaturityDate and an ExposureUsd element holding the USD value. Two fault codes X and Y should produce "X, Y". A single fault code should produce just "X", with no leading space.